On the facility client attendance page, marking a client absent and then marking them present again leaves their card dead. It turns white and the button goes back to "Mark Absent", but tapping the card no longer opens the client's wellness/task page. This happens both online and when the network is off. Re-marked present clients should be fully usable again, without leaving the page.

When a client is marked absent, the handler clears the card's GestureRecognizers, so an absent card won't open the task page, and tints it pink. The reverse path, Mark_Client_As_Present, restores the white background and resets the button text and colours. It does this in two places: on a "102" response from the server and in the offline branch that writes through dbOffline.Add_Fac_CL_Attendance. Neither place gives the card its tap back. The card probably only recovers when the page is rebuilt, so within one visit it stays unresponsive. I'll clear and re-add the existing `tap` recognizer in both branches. Clearing first keeps a card from ending up with two handlers. I'll also reword the comment on the absent path to say that marking present restores the tap.

The existing check-in test should go on to toggle the same client back to present with the network off, answer the prompt, and tap the card. It should assert that HomeWellness appears after that tap, then turn the network back on and go back. The extra steps move the later wellness screen index from 17 to 23. The online "102" branch would still benefit from its own test.